The test covering the temple's herb bush and the pawnshop's strongbox checks too little. It walks to the strongbox and switches it on and off, but it never checks that the box starts locked, that picking the lock clears that state, or that opening it offers the put-in/take-out container row in the entity detail panel. The temple's cellar door, which should take the party down into the cellar, is not tested at all. I want one test that gathers the herbs, unlocks, opens and shuts the strongbox, and enters the cellar, so that regressions in any of these world interactions are caught.

The current test confirms the school, goes to "herb_bush", gathers, and checks that the backpack's "herb" count rises by 2. It then fetches the "strongbox" EnvironmentEntity, walks to it, switches it on and off, and checks IsOn after each step. There is no check of the lock, because the test goes straight to SwitchOn, and it does not check what the open box shows. I think the walk is probably unneeded, because Interact is already used on the herb bush with no WalkTo first. That should be confirmed when I run the test. I want the test to assert box.NeedUnLock() before anything else, interact with UnLock, close the detail panel, and then assert that NeedUnLock is false. Only after that should it switch the box on.

When the box is open, the useful thing to check is what a player sees. I plan to look in the PanelEntityDetail components for a UIInteraction of type General whose GeneralInteractionID equals PutInAndTakeOut. This is better than poking at the container data, because it proves the container row is really offered. The panel has to stay open for that check and be closed with CloseUnique afterwards, before SwitchOff. Otherwise the next interaction may run against a stale panel.

The cellar goes into the same test, since the party is already at the temple. I will fetch the "cellar" entity, interact with Enter, close the panel, call Arrive so the move finishes, and assert map.IsPlayerPosition("xuanyuandao", "dijiao"). I am taking MapModel.Instance at the start of the test so the position check reads clearly. Because the party ends up in the cellar, RideHome still has to bring it back cleanly, and the final empty-errors check on the engine log has to keep passing. The method name changes to describe the new coverage, and short comments will note where each entity is.